The car movement script carries clutter that makes it harder to read and maintain. Several methods declare a local boolean that always holds true just to compare other booleans against it, and the speed clamp wraps MaxSpeed in explicit float casts that add noise. The matching script that drives the main-menu car has the same clutter. I want both scripts to read plainly while the car behaves exactly as it does now: same handbrake, flip, user-control and speed-clamp behaviour.

Right now FixedUpdate, CalculateVelocity and GetUserInput each start with `bool flag = true` and then test things like `UserControlled == flag`, `Gui.TouchButtonsEnabledGlobal == flag`, `CarHandbrake == flag` and `CarFlip == flag`. Comparing a bool to a constant true gives the same result as the bool itself. So the local only hides intent, and a reader has to check that nothing reassigns it. In CalculateVelocity both branches call `Mathf.Clamp(CurrentVelocity, (float)(-MaxSpeed), (float)MaxSpeed)`. The casts are redundant there.

I'll drop the `flag` locals and test the booleans directly. That keeps each condition's short-circuit order, so `Input.GetKey(KeyCode.Space) || CarHandbrake` and the Z/CarFlip check behave as before. For the clamp I'll pass `-MaxSpeed` and `MaxSpeed` straight in. CurrentVelocity is built from `Time.deltaTime`, so it is probably float. Even if MaxSpeed is an integer, the arguments then convert implicitly and the float overload of Mathf.Clamp is still chosen. I should confirm MaxSpeed's declared type before relying on that. I'm not touching anything beyond this. The touch-button branch still calls InputGetAxis and the keyboard branch still calls Input.GetAxis, as they do today.

Move_main needs the same cleanup so the two scripts stay consistent. That means removing its `flag` locals, its redundant clamp casts, the doubled `.rigidbody.rigidbody` and the cast on `centerOfMass`, and the throwaway `num`/`vector` temporaries around the smoke emitter. I'll also rename `axis2` to something readable. A test should pin down that the wheels freeze while Space or CarHandbrake is held and unfreeze otherwise. It should also check that FlipCar runs on Z or CarFlip, that wheel driving happens only when UserControlled is set, and that Velocity stays within ±MaxSpeed in both input modes.